The auto-tuning view model still has several dead paths. Hold and Resume control requests send nothing to the drive. The execution-time counters are never filled in. The public StartAutotuning(OperationCommandOptions) entry point always returns false, so a host cannot start a run through it. Switching the graph type does not tell the graph which type it is showing. The view model also has to match the reworked command definitions: the idle operation status, the renamed alarm-reset and default-range commands, and sampling periods that now run from 0.8 ms to 6.4 ms. All of these should work the way the view's buttons already do.

Right now the control dispatcher in the view model has empty branches for AtCommandControl.ControlTypes.Hold and Resume, so isSucceeded keeps whatever it started with and nothing goes out. CountMeasuringExecutionTime, StartMeasuringExecutionTime and StopMeasuringExecutionTime are empty bodies, so ExecCount, ExecAvg and the others never move. The StartAutotuning overload only returns false. The command side has been reworked, and the view model still uses the old names: OperationStatusTypes.Initial, OneShotCommands.ResetAlarm, GraphCommands.SetGraphRange, and the ms_0d5/ms_4 sampling-period members.

For Hold and Resume I will call the command-building helpers, SetControlHold(AtCommandControl.HoldModes.Mode1) and SetControlResume(), the same way the other branches delegate. The frame tests pin the words those helpers produce: 0x00300010 for a Mode1 hold and 0x00700040 for a resume. I also want sequence steps for both, shaped exactly like RunAutotuningStop, which sends the control and sets done only on success. Going through SetControl keeps error handling in one place. Building AtCommandControl objects inline in each step would duplicate it.

For execution time I will use the _execTime stopwatch, which is probably a Stopwatch. Start resets all counters to zero and restarts it, and Stop stops it. Each count works out the duration of the last poll without storing a separate timestamp: ExecAvg times ExecCount is the total at the previous count, so elapsed minus that product is the latest interval. I increment the count, store ExecElapsed as a long, recompute the average, and on the first count seed ExecMax and ExecMin with the poll so the zero from the reset is not kept as a minimum. If the stopwatch is not running, the count returns early, so a stray call after a stop cannot corrupt the figures. With stop set, it ends the measurement after recording the last poll.

StartAutotuning should accept only OperationCommandOptions.AutotuningStart and TestRunStart and pass them to OperationAction, the same path the view's buttons use. That probably makes it a toggle that also stops a running run, and the comment should say so. Any other option still returns false. I considered letting it take every option, but the other operations have their own entry points, so I keep the gate narrow.

The renames follow the new definitions. Idle replaces Initial in the status setter, which decides IsAutotuningStateIdle, and in the phase-finished check that also waits for BufferState.Empty. AlarmReset and SetDefaultRange replace the old command names. DataSamplingPeriod now ranges from Period1 to Period4. The comments on clamping and on the time axis have to change to 0.8 ms to 6.4 ms and to a worked example where index 10 at 0.8 ms falls at 8.0 ms. The graph-type action should set GraphViewModel.GraphType before SetRawDataList, because the graph view model now keeps a GraphType of its own. The DataAnnotations using is no longer needed and can go.

Tests should pin the Hold and Resume frame words and confirm that the reply status reads back as Hold. A unit test for the view model would check that StartAutotuning returns false for an unrelated option and true for the two run options. It would also check that the first execution-time count sets min and max to the same poll, and that a count after a stop changes nothing.